The game still targets the XNA 3.x API, so it fails to build against XNA 4.0. The sprite batch call in the draw path uses the old blend and state-saving overload, and several files import GamerServices. The game should build and draw the same way under 4.0.

The draw path opens the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront and SaveStateMode.SaveState. That is the 3.x signature. In 4.0, SpriteBlendMode and SaveStateMode are gone and blending is set through a BlendState object, so this call no longer compiles. The file, and at least two others, also import Microsoft.Xna.Framework.GamerServices. As far as I can tell that namespace isn't used, so I'm dropping the import instead of pulling in a dependency I don't need.

I'll switch to the Begin(SpriteSortMode, BlendState) overload with BackToFront and BlendState.AlphaBlend. Keeping BackToFront matters because the comment above the call relies on layerDepth ordering: backgrounds at 1, text and boxes at 0.

4.0 has no SaveState equivalent, so any code that expected device state restored after End needs a look. In 4.0, AlphaBlend also assumes premultiplied alpha. The textures were probably authored non-premultiplied, so their content-processor settings should be checked. A visual check should confirm that text and boxes still draw over backgrounds and that transparent edges look unchanged.